The support fields on Supports2 entries have terse names (X, Z, S, Fx) that hide what they mean: base offset, elevation, spacing and axial forces. They should carry descriptive names, so that code reading or writing support geometry and forces is easier to follow and harder to misuse.

In this summary-table code, when a strut, raker or corner-type support (the Type checks against 0, 1 and 2) has WallIndex greater than WallIndexEnd and WallIndexEnd is below 1, the two wall indices are swapped. The support's horizontal position is then reset to the X of the wall it now starts from, and its angle is set to 90. That position is stored in the support's X field. The same field is used elsewhere for the support's base offset when computing tail points and beam positions, so the rename to BaseOffset applies here as well. This is a straight rename. The assignment keeps its source, the wall's MyWall.X, which is a different type and is not renamed. Nothing about the swap condition or the angle changes.

Other modules that read Z, S or Fx on supports switch to Elevation, Spacing and AxialForces. Any remaining users of the old names, including serialization or UI bindings, probably still need a search so the project compiles and saved data still maps correctly. A test should pin down this behaviour: after the swap, BaseOffset equals the new start wall's X and Angle is 90.